Properties whose editor visibility is granted only in expert mode do not appear or disappear when the user toggles expert mode. Only their editability follows the toggle. They should show and hide immediately with expert mode, so users don't have to refresh or reopen the editor.

Right now ExpertMode_ValueChanged, running on the GUI thread through InvokeOnGui, only looks at m_Property.AccessRights.Writeable. When that is AccessRightE.InExpertMode, it sets m_Control.Enabled from m_ExpertMode.Value. The doc comment says outright that visibility tied to expert mode is not re-evaluated here and only follows changes to the visibility rights. So a control whose VisibleInEditor is InExpertMode keeps whatever visibility it had when it was last evaluated. I'll apply the same pattern to visibility inside this handler: when VisibleInEditor is InExpertMode, set m_Control.Visible from m_ExpertMode.Value. I'll also reword the comment so it covers both editability and visibility.

Visibility rights that are not InExpertMode are left alone, so a control that is always visible, or never visible, is not touched when expert mode toggles. A test should switch expert mode on and off for a property whose visibility is InExpertMode and check that Visible follows the toggle. It should also check that a property with a different visibility right does not change.